The view models that read the tee booking response refer to RootObject by its short name only. Another type named RootObject is probably reachable from these files now, so that name is ambiguous or could bind to the wrong type. The tee booking responses should clearly resolve to the data model type, and nothing else should change.

Today the method waits for client.ExecuteTaskAsync and deserializes response.Content into RootObject. It does nothing further if Record is null. Otherwise it fills ApplicationData.Instance.TeeBookingsOnDateResponse with a second deserialization, but only when that cache is still empty. The only weak point is the short name. The namespaces these files import probably now contain a second RootObject, so the compiler either reports the reference as ambiguous or risks picking the other type. A second view model that deserializes the same response has the same problem. The new StarterViewModel and ReserveTeeViewModel partials already write the full POSApp.Data.DataModels.RootObject.

I'll fully qualify each use. A using alias would also work, and renaming the other type is possible too. But spelling out the name keeps the edit local and matches the new partials, so I'll do that. I still need to check that TeeBookingsOnDateResponse is declared with that same type. The behaviour should stay exactly as it is: a null Record is still ignored, and an existing cache is still kept. A test should deserialize a sample response, check that Record is filled, and check that the cache is set only when it starts out null.